The UI fields that GameProperties fills at setup have names that say nothing about what they hold, such as PlayersFinder, ConnectionFinder, BallPrefabFinder, ButtonItems and EndMenuCanvas. The aliases in this partial class read poorly as a result. Rename them so that each name matches the object it refers to.

This partial class defines local aliases over shared fields. tutorialManager maps to EndMenuCanvas, title to PlayersFinder, textBoard to ButtonItems, backImage to ConnectionFinder and recordCup to BallPrefabFinder. The setup code shows what those fields really are. PlayersFinder is built from "Canvas_Title/Title/Image_Title", BallPrefabFinder from "Canvas_Title/Title/Image_Start", and ConnectionFinder from "Canvas_Title/Title/Icon_Drag". The old names are misleading.

The fields themselves are being renamed in GameProperties to titleImage, startImage, dragIcon, firstMenuButtons and fxCanvas. So this file only has to point its aliases at the new names. The alias names, the ref returns and the types all stay as they are. I could also rename the aliases, but the method bodies in this part use them, so renaming them would widen the change for no benefit. The GameManager partial and both setup paths, the mobile one and the "Canvas" one, need the same renames, or nothing compiles. A pure rename leaves behaviour unchanged. A build is the main check, and after it the title tween should still fade the same images.